When a new bed is added to the bed dictionary, the ward/area chosen for it is never saved. The new row in t_bse_bed always gets a null areaid_chr, whatever area the bed object carries. Any place that looks up or groups beds by area therefore misses freshly created beds until someone fixes the row by hand. The insert should store the bed's area along with everything else. All other columns must still land in the right places: bed id, code, status, rates, sex, category, charge items, bed number, default department, nurse unit and the trailing id.

The insert method builds a statement that lists 14 columns for t_bse_bed, starting with bedid_chr and areaid_chr and ending with nurseunitid_vchr and hjalririaid_chr. In the VALUES clause the second slot is a literal null, not a placeholder. That leaves 13 question marks. The code calls CreateDatabaseParameter with 13, fills index 0 with the padded sequence id, and fills the remaining indexes from the bed VO and p_strHjalririaID in column order, skipping areaid_chr. A comment above the SQL explains this arrangement. The statement does what it says, but the area is thrown away on every insert.

The cause is that literal null. The bed VO already has m_strAREAID_CHR, and other code probably fills it when a bed is created under an area. The service simply never uses it. The fix is to make areaid_chr a normal bound parameter.

The ? markers bind by position, so I can't just swap the null for a ? and append the area to the end of the array. I also can't get around that by naming parameters: the surrounding code uses positional binding, and I want to stay with the existing helper. So the array grows to 14. The area goes at index 1, right after the record id, and every later value moves up by one. Code goes to 2 and so on, and p_strHjalririaID ends at 13. I'll rewrite the comment so it only states the positional rule, because the note about the null no longer applies. The sequence handling is unchanged: PadLeft to seven with '0', and lngExecuteParameterSQL is called the same way. The result check below it stays as it is.

For edge cases, if the VO's area is null or empty, the value bound to index 1 is whatever that property holds. Binding a null should behave like the old literal null, though how the provider treats an empty string still needs a look. The most likely failure is an off-by-one, where one value shifts into the wrong column. That would quietly put a money value into a code column, or a dept id into the nurse unit column. So I'll check the 14 column names against the 14 assignments one by one.

Other parts move together with this. On the GUI side, the record-building code now also fills m_dblRATE_MNY and m_dblAIRRATE_MNY from the selected charge items' itemprice_mny. Those values then reach indexes 4 and 7 of this insert. I should check whether an update path for beds has the same missing-area problem, and whether the caller actually sets m_strAREAID_CHR before calling insert. Both probably need a look elsewhere.

A test should insert a bed with a known area, code, rates, charge items, bed number, department, nurse unit and hjalririaid. It should then read the row back and assert that every column matches, and especially that areaid_chr is no longer null. It should also confirm the stored bed id is the seven-character zero-padded sequence value. A second case with a null area should still insert without error and leave areaid_chr null.